Cloning a PenInfo or FontInfo gives back a plain object, so every caller in the chart widgets and panes has to cast the copy back before using it. I want Clone on these types to return the concrete type, so that copies are typed and the casts go away.

Right now MarkerPlotInfo's constructor copies the plot's pen and font with Clone and casts the results to PenInfo and FontInfo. Its own Clone override does the same to give the MemberwiseClone copy its own pen and font. The same pattern appears in StyledPlotInfo, SimplePlotInfo, BaseStyle, TempHorzProps and the pane that copies grid pens. Those casts only exist because Clone probably returns object. Once Clone on PenInfo and FontInfo returns the concrete type, the casts are redundant and I can drop them. That leaves the deep-copy behaviour as it is. MarkerPlotInfo.Clone is an override that still returns object, so I leave its signature alone. I also clean up other casts that already do nothing, such as the Font, Brush, int and Period casts in the panes.

The typed Clone still has to meet ICloneable for anyone who clones through the interface. An explicit interface member that forwards to the typed method probably covers this, but it needs a look. A test should check three things. A cloned MarkerPlotInfo holds pen and font instances that are distinct from the source but equal in value. Changing the clone's pen leaves the original plot's pen unchanged. Cloning through ICloneable still gives back a correct copy.